The shopping checkout code is hard to read because several local variables have names that say nothing about what they hold. One holds the formatted order total shown to the customer, another holds the product thumbnail path, and a third holds a count of the user's saved delivery addresses, yet none of the names say so. Related pages have the same problem, including the login check, the cart page, the username handler and the Alipay redirect. Please give these locals names that match their contents, so the code can be maintained safely. Behaviour and output must not change at all.

In the order listing method of this shopping page, two strings are declared before the loop over getIds: sb10 and sb20. The names look like leftover StringBuilder numbering, but neither is a builder. sb20 gets either the image path that Getpronum returns for selector 3 or the fallback "/Skins/image/47-47.jpg", and it is then placed in the img src of each product row. sb10 gets a red font fragment holding the order total: pridTotal times the user's grade discount dgetvalue, formatted "0.00", when a user is logged in, or plain pridTotal otherwise. It is later appended after "总计:". A reader has to follow every assignment to learn this. That is the whole problem: the names carry no meaning, and this is a readability fix.

I will rename sb20 to imgpath and sb10 to totalstr. The cart page in the User namespace builds the same total fragment in a variable called typeid, so I will use totalstr there too, and the two pages will then read the same way. I could have restructured this code, for example by pulling the total formatting into a shared helper or by calling Getpronum once per row and reusing the result. That would change more than names and would add risk to output that customers see, so I am keeping this to renames.

The address insertion method has the same issue. obj holds the result of a count(id) query on escdress for the current uid. The insert only runs when that count is below 10. The variable is then reused for a second count limited to flag=1, and when that count is 0 the new address gets flag 1. Both values are address counts, so addrcount fits both uses. I considered splitting it into two variables. I am leaving the reuse in place, though, so that the control flow stays exactly as it is.

The other files get the same treatment. In CheckUser, uPwd actually holds the u_ID matched by name and password, and uName holds the u_ID that also requires u_Flag=1. They become uid and checkeduid, which makes the unreviewed-user branch readable as "uid > 0 && checkeduid == 0". The cookie and the login-date update keep using the flagged id. In the username handler, cartName becomes uname, since it holds the decrypted user name. In the Alipay page, service holds the gateway URL and partnerid holds the second column read from MT_PayOnLine, so they become gateway and key. The arguments to CreatUrl keep their positions. Other files may need the same cleanup, and I will check them separately.

There are edge cases to watch. Every rename has to cover every use of the old name, including the assignments inside the image if/else, both branches of the discount if/else, and the reassignment of the address count. Otherwise the build fails, or worse, a same-named variable in an outer scope gets picked up. None of the new names should clash with existing fields or locals in these classes, so I need to check each class before settling on them. The string literals, SQL text and HTML fragments must stay byte-for-byte the same.

A test should confirm that nothing changed. The rendered order table should match before and after for a guest and for a logged-in user with a grade discount, and for products with and without an image, so the fallback path still appears. The eleventh address should still be refused. The first address should still get flag 1, and later addresses should not. Login should still report unreviewed users and bad credentials the same way, and the Alipay URL should be identical.